The luxury shop popup's limited-offer list breaks when the offer changes between openings. If the offer closes while rows from an earlier opening still exist, or the product list shrinks, the refresh throws. If the list is swapped for different products of the same length, old rows get mismatched data. Separately, equipment rows can share a name with product rows, so an equipment row's name, price, frame and click handler may land on the wrong row. The popup should always show exactly the current offer and set up each equipment row correctly. The variety shop's limited-sale tab has the same refresh problem.

Today the limited-product block builds rows only when `content` is empty and `limitedProductMaster` is non-null. Each row is named "item" plus its `ProductId`. After that, a loop over `content.childCount` reads `LimitedProductList[i]` for child i. Nothing checks that the children still match the list. A null master with leftover rows throws at that read, and so does a list that has shrunk. A list of the same length with different products throws nothing: it quietly pairs old rows with new data, because index i no longer matches the row's name.

The cause is that "is the content empty" is the only test for whether to rebuild. I want a stronger test. The rows are stale if the master is null, if the child count differs from the list count, or if any child's name is not "item" plus the `ProductId` at the same index. If they are stale, I clear `content` completely and let the existing build path run. I considered reusing matching rows and patching only the differences. That would need name-based matching, which is fragile. Rebuilding is simpler, and it only happens when the offer actually changes. An unchanged offer passes the check and keeps its rows.

Clearing has a trap. `Destroy` is deferred, so the child stays under `content` until the end of the frame. A loop on `childCount > 0` would never end, and the build test `childCount == 0` would fail the same frame. So I detach each child with `SetParent(null)` before destroying it, which makes the count drop right away.

Now the edge cases. With a null master and no rows, the check marks the content stale, but there is nothing to clear. The build is skipped because the master is null, and the update loop runs zero times, so nothing throws. An empty list with no rows counts as fresh, and nothing happens. The name comparison is cheap, and the loop stops at the first mismatch.

The equipment block names its rows "item" plus i, with i starting again at 0. It then looks up every sub-element through `content.Find("item" + i + ...)`, and `Find` returns the first match. That can be a product row with the same name. I already hold the row I just instantiated in `item`, so I switch every lookup to `item.Find(...)` and `item.GetComponent<Button>()`. This covers the name text, the equipment sprite, the listeners, the frame, the owned mark and the two price badges. I leave the row names as they are, because other code may depend on them and that still needs a look. The comment about the collision is updated to match. `PopupVarietyShopControl` builds its limited-sale list on `trnfContent` the same way, so it gets the same stale-row guard.

For tests, I'd cover these cases:
- Open the popup with an offer, then null the master and refresh. `content` should end up empty with no exception.
- Shrink the list and refresh. There should be exactly one row per remaining product.
- Replace the list with different ids at the same length. The row names should follow the new ids.
- Refresh with an unchanged offer. The existing row objects should be kept, not recreated.
- Build an equipment row at an index that collides with a product row. Its own text, price badge and click handler should be set, and the product row should be left untouched.